When the barrio lookup by locality fails (for example on a query or connection error), `GetBarriosPorLocalidad` swallows the error and returns an empty list. Callers then cannot tell a failure from a locality that genuinely has no neighbourhoods. The failure should reach the caller instead.

Today `GetBarriosPorLocalidad` wraps its `ExecuteQuery<BarrioModel>` call in a catch. That catch only evaluates `ex.Message.ToString()` and throws the result away. On any failure `barrioDestino` stays at its initial value and is returned. The doc comment says that value is an empty list, so a broken query looks exactly like a locality without barrios. The simplest fix is to let the exception propagate. I'll keep the try/catch but rethrow with a bare `throw;` so the stack trace is preserved, rather than returning null or a sentinel that callers would have to learn to check. The same swallow-and-continue pattern is being replaced across the other models in this pass, so this method follows that.

The summary comment has to change too. It should say that a query failure reaches the caller and that an empty list now only means no neighbourhoods. Callers of this method probably assumed it never throws, so they still need a look for handling.

A test should check two things:
- A failing query, such as a bad connection, surfaces an exception.
- A locality id with no rows yields an empty list.